The asset tree in the model editor refers to rigid-body child kinds and terrain states under names that no longer agree with the dynamics design library, or with each other. The same terrain state is spelled differently in different places: the "not yet created" state and the "ready" state each go by two names across the editor. The result is code that cannot build against a single definition. The names used for collider and sensor children, and for terrain status, should match the library's current spelling everywhere. Context-menu enabling, tree-node creation and terrain import should keep behaving as before.

The asset form reads enum values from the dynamics design types in several places. When it builds the context menu for an actor or a part, it asks `Childs.Addable` about `BasicChildType.COLLIDER` and `BasicChildType.SENSOR`. The add-collider and add-sensor handlers pass the same values to `Childs.Add`. The code that picks a tree node's name and image compares `bc.Type` against them too. For a map model, the collider item is enabled only when `DynamicsDesigner.Status` equals `TerrainStatus.UNCREATED`. A terrain tree node is added, both when the tree is built and after a collision import, only when the status equals `TerrainStatus.CREATED`.

The trouble is that these names do not match the rest of the project. The import task in the project code checks `TerrainStatus.Destroy` before an import, and the save path writes terrain physics only for `TerrainStatus.COMPLETE`. So one terrain state goes by `UNCREATED` here and `Destroy` there, and another goes by `CREATED` here and `COMPLETE` there. One enum cannot satisfy all of these at once. The library now uses `Destroyed` and `Available` for terrain status and `Collider` and `Sensor` for child types, and every caller has to follow that.

I could add aliases in the enums so the old spellings keep compiling. I'd rather not. Duplicate names for the same value are exactly what caused the drift: four spellings for two states. The cleaner fix is to rename at each call site and leave one name per state. The renames are mechanical and change no comparison, so the enabling and node-creation logic stays the same. Beyond this form, the import task's check and its comment need to move to `Destroyed`. The save path's status test and its comment need `Available`. The preview loader's `RootTransformFlags.IDENTITY` initial value becomes `Init`. The other callers of these enums also still need a look so none are left on the old spellings.

The one place that needs care is the map-model menu. The comment says the terrain collider is offered only while it is uncreated, and the new check is against `Destroyed`. That is only correct if `Destroyed` is the state a fresh terrain starts in, not just the state after an explicit destroy. The import task accepts a terrain only in that same state, and the add-collider handler for a terrain document leads into an import. So using `Destroyed` in both places keeps the menu and the import check consistent. I'll keep the comment, since "uncreated" still describes what the user sees.

The tree-node checks need the same reasoning for `Available`. The save path writes terrain physics under `Available`, the same state the tree now uses to show the terrain node. That means a terrain visible in the tree is also one that gets saved, which fits the intent of both comments. If the library has an intermediate state during import, the node simply stays hidden until the import finishes. Before, `CREATED` and `COMPLETE` might have disagreed about that.

For tests, the new model-editor tests already save a project through `Project.Manager` and open it again. A case worth adding is a map model whose terrain reaches `Available`: it should be written with its terrain physics and read back. A second case should show that a terrain left in `Destroyed` writes no physics element. A third should check that a collision import is accepted only from `Destroyed` and that a null terrain is rejected first. For child types, adding a collider and a sensor to an actor and round-tripping the project should keep both children with their types.